Archiving files through the connector depends on hard-coded backslash path separators. The zip file's location, the hash returned in `select`, the folder paths inside the archive, and the markers for empty directories are all built with "\\". Archive creation should build correct paths and entry names wherever the host's separator differs. The zip should land in the current folder, entries should use "/" relative paths, and the returned selection should match the new file.

The archive command currently builds the output path as path + "\\" + fileName. It hashes that same concatenation for the `select` field of ActionCompletedResponse. It computes each entry's relative parent by stripping `path`, trimming leading '\\', and replacing "\\" with "/". In the directory walk it marks a leaf directory by appending "\\". All of this assumes Windows. Where the separator is '/', the zip gets a filename with a literal backslash in it, and parents never get converted. The hash in `select` then probably won't match any entry in `folder.Contents`.

I'll switch the file path and the hashed path to Path.Combine, and use Path.DirectorySeparatorChar for the trim, the replace-to-'/', and the empty-directory marker. That keeps behaviour identical on Windows. A regex or a blanket Replace('\\','/') would break legitimate backslashes in Unix names. The thumbnail command has the same string.Format with "\\" for tmbfile and gets the same Path.Combine treatment. The test should archive a folder containing a nested empty directory plus a sibling file. It should assert the entry names in ordinal order: "b.txt", "docs/", "docs/a.txt", "docs/empty/". It should also check that `select` equals the hash of the created zip and that this hash appears in `cdc`. A single-target archive should come out named after the folder, for example docs.zip.